The per-session selection map in the SQL Lab control is only created when the control loads at runtime. Code that asks for the selected ID of the current session before Load runs, or in design mode, finds no map and fails. The lookup should work whenever a current session exists, whether or not Load has run, and still give 0 when nothing is stored.

Right now the field FDictSelectedIDOfEachSession is declared without a value. The map is only assigned inside the Load handler, in the branch guarded by !DesignMode. The method that reads the selected ID calls DictSelectedIDOfEachSession.TryGetValue on FCurrentSession.SessionID and clamps the result with Math.Max(0, rtn). Its comment already warns that it needs the map to exist. So any call before Load, or any call in design mode where that branch never runs, hits a null map. Making every caller respect Load ordering is fragile. I could add a null guard in the getter, but other code probably uses the property too, so the cleaner fix is to create the map where the field is declared. Then it is never null, and the assignment in Load has to go. Otherwise Load would replace a map that may already hold entries from earlier calls.

The dependency on a non-null FCurrentSession stays, so I keep that part of the comment and drop the part about Load. A test should read the selected ID on a control that has not loaded and has a current session set, and expect 0. It should also store -1 and expect 0, then store a value before Load and check it is still there after Load.